On the gallery detail page, Prev, Next and swipes move the pivot to another picture, but the page title stays on the item that was first opened. Share and Save probably keep acting on that first item too, so a user can save a different picture from the one on screen. The title, share and save should always follow the picture currently shown. The test should prove that Save writes that exact picture, and it should reach the share panel's Save button by name rather than by its text.

Today the detail page reads the `selectedItem` query value once on navigation. It sets `selIndex`, `selFeed` and `PageTitle.DataContext` from that value. Prev and Next only change `pivotGallery.SelectedIndex`, so nothing moves those fields when the picture changes. Share and Save probably read `selFeed`, which is why they stay on the first item. The current test can't catch this. It compares the saved file against `StandInServer.PlaceholderPng()`, and every picture is served the same placeholder, so it can't tell which one was saved. It also finds Save by walking `SharePanel` for a button whose content is "Save".

I'll handle `pivotGallery_SelectionChanged` and refresh `selIndex`, `selFeed` and `PageTitle` there. That covers Prev, Next and swipes in one place, instead of patching each button handler. There's an ordering trap. Assigning `pivotGallery.DataContext` makes the pivot select item 0, which fires the handler, and that would overwrite the index just read from the query. So the DataContext is assigned before the index is parsed, and the explicit `SelectedIndex` set afterwards wins. The handler returns early when the index is below 0, for the moment the pivot has no selection. Save also needs an `x:Name` of `SaveButton` in the XAML so the test can click it directly.

The test clicks Next until it wraps to item 0 and asserts the title reads "The square". It then writes marked bytes into the cached image for `Items[0].content`, under `CachedImages` with the MD5 hash of that content as the file name. After Save, the saved file must equal those bytes. I'll also pin a pinch of 1.5 on `itemImage`, and drop the imports that become unused.